When an approver opens a task from a report approval flow (报表审批流程, launched from the 报表流程 ribbon item on a template such as 请假单), the task window shows the associated-report pane instead of the report itself. The approver should see the filled report's items and values, read-only, directly in the task, so they can judge what they are approving.

Today a task in a report flow opens with FormAssociatedReport as its node page. That pane is tied to the flow instance, and the report is only stored under the instance id in the "form" collection. The approver never sees the report's rows in the task. FormWfReport already lays a report out as 项目/内容 grid rows, so I want it to work as the task's node page as well. When it has an m_objTask, it should load on OnLoad. RefreshUI looks up the instance's report by wfinstanceid. It takes the form report in WFFormData first and falls back to the report-flow's "form" entry when WFFormData is empty. It then makes the grid read-only with no add-row. I reuse the existing RefreshData path and don't build a second viewer.

The node-page mapping for report flows also has to change so the task opens FormWfReport. That lives in other files and I still need to check it. The existing ribbon test should now assert that the pane is a FormWfReport bound to the same wfinstanceid. It should also check that the grid has a row whose first cell is "事由" and whose second cell is the title. Checking only that the title appears somewhere in Mongo is not enough, because it doesn't show the report to the user. The test name and summary change to match.